In the upgrade and install approval code, the local variable that holds the user's answer to the download/install prompt is misspelled as "opprovalDownload" in three separate places. It reads like a typo, makes searching for approval handling awkward, and looks careless to anyone reading the end-of-day upgrade flow. The name should be spelled correctly everywhere it appears so the code reads cleanly and is easy to search. Nothing about how the prompts behave, which dialog results are acted on, or when the application closes should change.

Three methods capture the user's answer to an upgrade prompt in a local named opprovalDownload. In the first it is a DialogResult from downloadPopup.ShowPopUpDownloadInstall, and the EndOfDay command is chosen when it equals DialogResult.OK. The other two hold a MessageBoxResult from controller.SetupPackage.ShowUpgradeNotification and ShowInstallNotification, and each is then switched on. In the install path there is also a check for Action1, which sets closeApplication to true. The misspelling is the only problem. The logic itself is fine.

I'm renaming each one to approvalDownload. All three are locals inside their own methods, so nothing outside those scopes can refer to them and the rename touches no other file. In each method I have to update the declaration and every read of the name: the OK comparison, the two switch statements, and the Action1 check inside the install switch. If I miss a read, the build fails rather than the behavior quietly changing, so the compiler will catch anything left behind. I'm not changing the types or the names of the called methods. That includes the out parameters executionDelay and rebootOption, which the same calls fill in. I'm also leaving the odd "//Show -" comments as they are, since they aren't part of this cleanup.

Behavior stays identical, so no new test is needed. Any existing tests on the end-of-day upgrade paths should still pass. Those are the OK result leading to EndOfDay and Action1 versus Action2 controlling closeApplication. A quick search for the old spelling afterwards should confirm that no occurrences are left in these methods.